The product edit page in the office admin has misspelled and vague names that make it harder to read and maintain. The update handler is spelled "ModifyProdut", the image-drop handler is spelled "DorpImg", the site configuration local is called "cofig", and the brand list local is called "List", which shadows the generic type name. Sibling admin pages have similar problems. Clean these names up so the code reads correctly and is easier to search. The query string action values and page behaviour must stay exactly as they are.

The page's load handler dispatches on Request["action"]. When the action is "update" it calls ModifyProdut, and when it is "dorpimg" it calls DorpImg. Both method names have typos. The upload/watermark section loads ConfigManager.GetConfig() into a local named cofig. It builds a comma-joined watermark string from it and later checks cofig again before reading the transparency and watermark location. The brand dropdown builder stores its IList<ProductBrandDesc> in a local named List. That compiles, but it reads like the type and is easy to confuse with it. None of these are bugs. They are naming defects that hurt grep-ability and review.

I rename the methods to ModifyProduct and DropImg, the config local to siteConfig, and the brand local to brandList. I am deliberately not touching the action strings. "dorpimg" is misspelled too, but it is part of the request contract. The client-side script or markup that posts to this page probably sends that exact value, so renaming it would silently break image dropping. The same goes for any form field names. The Chinese comments stay, and the logic stays identical: same null checks, same split indices into waterArr, same defaults.

The two methods are private to the partial class, so their call sites are probably only the dispatch branches in the load handler. I still need to search the project, the .aspx markup included, for any other reference to ModifyProdut or DorpImg. Locals are scoped, so renaming them is purely internal. I have to catch both uses of cofig: the block that builds the watermark string and the later guard around transparency. A missed one would fail to compile rather than misbehave. In the same sweep I apply similar renames elsewhere. The product list page gets array/arraytype to ids, otherBo to ordered, and prodect to product. The upload page gets bsbss to settings.

Since behaviour should be unchanged, a test only needs to confirm that action=update still modifies a product and action=dorpimg still removes the image for the given imageid and product_id. It should also confirm that the watermark settings are still read in the same order. Brand options should still render with the selected brand marked. A clean build is the main guard against a missed reference.